The draft round table still refers to the league enum as Enums.TypeLeague, while the other table and join classes use plain TypeLeague. With the enum now reachable directly, this file should read draft rounds the same way so the project builds consistently.

In BindRecord the draft round's league is read as a byte from the record and cast to Enums.TypeLeague. The newer table and join classes, such as the championship, leader board and full-manager mappings, cast with a bare TypeLeague from the Server.Sql.Table and Server.Sql.Join namespaces. The enum has probably been moved so it resolves without the Enums qualifier. In that case the old qualified name either no longer resolves or now refers to a second type. I'll drop the qualifier rather than add a using alias, because that matches how the other classes spell it.

The rest of the record reading stays the same: same column order, same byte conversion, same index handling. I'll still check the other files for any leftover Enums.TypeLeague references. A test should bind a draft round record and confirm its league value comes back as the expected enum member.